In FloatingObject's movement update, the boolean that checks whether the object has arrived at its current target is named `toTheUpBound`. That name is misleading, because the check fires at either end of the oscillation, both up and down (or left and right). The variable should be renamed to reflect what it actually tests, with behaviour unchanged, so future readers don't misread the flip logic.

The flag compares `targetPos` with `transform.position` along y when `vertical` is set, otherwise along x, and treats a gap under 0.01f as arrival. When it is true, `direction` is multiplied by -1 and a new target is set a distance past the current position. So it is true at whichever end the object is heading toward. It is not specific to an upper bound, and `toTheUpBound` suggests a one-sided check that could send someone looking for a missing lower-bound branch. Renaming it to `reachedTarget` matches the surrounding comments about landing on the target.

This is a pure rename of a local variable. The ternary, the 0.01f tolerance and the branch body stay as they are, and I'll realign the continuation line. Because the variable is local, no other references should need updating. Behaviour should be identical, so any existing test of the direction flip at both ends should pass unchanged.